The chat party lookups no longer build against the current party-registry search API. The registry search call and the search-arguments type have changed, so these lookups use a result-type constant and two boolean arguments that the API, as it now stands, does not accept in that form. The lookups should be brought into line with the current API so the project compiles again. They must keep their behaviour: the single lookup applies only the default active filter, the bulk lookup also returns inactive parties, and an empty id list returns an empty list without running a search.

Both chat lookups, GetChatPartyFromPartyRegistry and the bulk variant that takes docIds, build an EsdhPartySearchArguments and set ResultTypes to EsdhPartySearchArguments.AllPartyObjectTypes. They then call EsdhPartyHandler.SearchForPartiesInPartyRegistry with "isExternal, Name" ordering, the select lists from PartyHandlerUtility, the user info, and explicit isProVersion: false and isAccessGroupHandler: false. The handler and the arguments type have moved on. Result types are probably now expressed through the ResultObjectType enum, with an All value. The search method probably no longer takes the two booleans, because the other callers I am updating use the short form too. These two call sites are simply out of step with that.

I could try to keep the old shape with a shim constant or an overload that still takes the booleans. That would only keep outdated parameters alive. I would rather match the call form the other party callers now use, which is six arguments ending in the user info. I still need to check two things. First, ResultObjectType.All must cover the same object types that AllPartyObjectTypes did. Second, whatever replaced the two false flags must behave the same by default. Otherwise chat lookups could silently start returning access groups or other object types they did not return before.

Nothing else in these methods should change. The single lookup keeps the default active filter, so a party that the filter excludes still comes back as null. The bulk lookup keeps ActiveFilterType.All and still returns early when the id list is empty. A test should pin down three things. The single lookup returns null for a party the default filter excludes, while the bulk lookup returns that same party. An empty id list gives an empty list. The result types returned match what these lookups returned before.